Looking up the staff instruction (Handlungsanweisung) for a connector error code can throw a NullReferenceException. This happens when the search reaches an error-code entry that has no codes assigned. The lookup should skip such entries and return the matching instruction, or null if none matches, without crashing.

GetHAW builds a fresh ErrorCodes list and filters it with a lambda that calls Any on each entry's Code array. It then takes the first match's Handlungsanweisung. ErrorCode.Code is a plain int[] property with no default, and at least one entry in the list is added without setting Code. Entries before the match are fine, but any lookup that reaches that entry hits a null Code and throws instead of returning an answer. The comment above that entry already warns about this.

I could give the entry a Code array or default Code to an empty array in ErrorCode. But the lookup itself should tolerate entries without codes, since others may be added the same way later. So I use a null-conditional Any compared with true, which treats a null Code as no match. The comment then changes to say GetHAW never returns that entry. A test should look up a code that sits after the code-less entry and one that matches nothing. The first should return its instruction and the second null, with no exception.